In the headless host, the Combat scene comes up as a bare CombatController, and that is not enough to play a battle. A player cannot drag a card from the hand onto a lane, because no drop slots exist. Tapping a unit fails on the unit popup, which expects the base's controller, level boxes with renderers, and a codex button. The lane pointer has no material, and the outcome's reward counters have no duration. The Combat scene should be wired so the new combat tests can enter a battle, play cards by dragging or from the popup, inspect units and reach the outcome.

The scene registration helper takes a name, a root component type and an optional `held` callback. When `held` is null it adds the root to a new GameObject and returns. Otherwise it deactivates the object, adds the root, lets `held` fill fields, and reactivates it, so the data is in place before Awake. Combat is registered with no callback, so nothing the editor scene would have held gets set: no lane slots under `player.fieldSlots`, no drag controller, no lane material, and a popup still wired for the base.

The Combat fixups are different from the Helicarrier-style ones. Nothing reads these fields while waking. Some of them need objects that only exist after waking: the popup's labels and children are created as the popup wakes, before it hides itself. So `held` is the wrong hook. I'll add a second optional callback, `built`, that runs right after `AddComponent` on the active path. It keeps the existing `held` path unchanged, and Combat passes null for `held`. I'll update the doc comment to say when each hook applies.

In `built` I hide `fieldSlots` and create eight slot children through a helper, `FieldSlot`. Each slot gets a BoxCollider so it can be hit, and a CombatFieldTarget with its `fieldOrder` set. Its `target` points at the controller. The filler assigned `target` a blank object, so I destroy that object before replacing it. The same applies to a UnitDragController added to the controller: I destroy its blank `dragTargetObject` and point it at `fieldSlots`, so dragging a card shows the slots. The target pointer gets a fresh Material. For the info popup, I DestroyImmediate the base controller's object and null the reference. DestroyImmediate matters here because a lingering object could still be found in the same frame. Every LevelIndicator's `boxTemplate` and the `codexButton` child get a MeshRenderer, since they are art. Both reward text slots get `duration = 1` so the count-up finishes.

Because the slots start hidden and are named `slot0` and up, the host's drag command has to look the target up only after the drag has begun. That changes separately in the touch handler. It also shapes the naming here: tests drag `Card101` to `slot0`.

Tests should show that dragging a card onto `slot0` records a play with `field_order` 0 and that the unit lands in that lane. After the turn, `slot0` should be hidden again. Tapping a hand card should open the popup with its play button, and playing from there should use a free slot. Entering a battle should show both sides and the turn label, and a battle should reach the outcome popup with its rewards counted up.